Permission lookups by name in the role/permission model give different results depending on the server's current culture. On a Turkish locale, for example, "ID" and "id" may not match. Adding and removing permissions should treat names case-insensitively in the same way everywhere, whatever the machine's locale.

Right now both the add path and the remove path find an existing entry in `_permissions` by comparing `Name` with `StringComparison.CurrentCultureIgnoreCase`. Permission names are identifiers, not text shown to people, so linguistic, culture-sensitive comparison is the wrong tool. Under some cultures the case-folding rules differ (the Turkish dotted and dotless i is the classic case). That means a permission could be added twice, or fail to be removed, depending only on where the server runs. Switching both lookups to `OrdinalIgnoreCase` makes matching deterministic and is also cheaper. I could use InvariantCultureIgnoreCase instead, but it still applies linguistic rules, and ordinal is the usual choice for identifiers.

Both call sites must change together so that add and remove never disagree about identity. Other places that compare permission names probably deserve a look for the same issue. A test should set the current culture to tr-TR. It should then check that a permission named with an uppercase "I" is recognised as already present when added in lowercase, and that removing it by the differently cased name actually removes it.